The NORSANEX library now names its enum members with a prefix that repeats the enum's name: Kind.KindSong, Status.StatusSuccess, Type.TypeiOS and so on. The DiskAid app still uses the old member names, so it no longer builds against the library. In the media copy window, the code that counts selected tracks already in iTunes also has to match the library's current status and kind values. Otherwise that count is wrong and the copy dialog shows misleading numbers. Every DiskAid reference to these enums should use the library's current names, with behaviour unchanged.

This part of the media copy window fills _Options.NumberOfSelectedTracksAlreadyIniTunes. In selection mode it walks _Options.SelectedItems and counts tracks whose MediaTrackStatus equals NORSANEX.MediaTrack.Status.MacHasTrackOnly. Otherwise it walks all of _Options.MediaManager.Tracks. For each track with that status, an else-if chain checks whether the chosen _Options.Type flags include a library category whose MediaTrackKind flag the track carries, and counts the track at most once.

The library has renamed its enum members to the prefixed style. In MediaTrack.Kind, Song becomes KindSong, MusicVideo becomes KindMusicVideo, and the same pattern holds for the other kinds. In MediaTrack.Status, the value this code compares against is now StatusAlreadyIniTunes. Every comparison here refers to the old names, so this code breaks against the new library. The same rename reaches Message.Kind, MessagePiece.Kind, Device.Type and Operation.Status in the Messages, Calls and DeviceInfo views, so those files need the same treatment.

One detail stands out. This file uses Kind.Music and Kind.Audiobook, but the sibling code that fills _Options.Songs and _Options.AudioBooks uses Kind.Song and Kind.AudioBook. I map the music category to KindSong and audiobooks to KindAudioBook. That matches how the category lists are built, so a track counted as "already in iTunes" for music is the same kind of track that would go into Songs. Whether Music and Song ever meant different values is unclear. Aligning both places on one member is the consistent choice, and I will check the library's enum to confirm KindSong covers what Music did.

The fix is a straight rename. I am not adding aliases or a translation layer in DiskAid. Old names would hide future library changes, and a mapping table would just duplicate the enum. The status rename needs one check: StatusAlreadyIniTunes should mean what MacHasTrackOnly meant, a track present on the Mac side only. The surrounding comments describe that meaning and still say MacHasTrackOnly. They should probably be reworded to the new name so they don't point at something that no longer exists.

Behaviour should stay the same, including the edge cases. A track whose kind carries several flags is still counted once in the whole-library scan, because the else-if order does not change. In selection mode, kind is still ignored and only status matters. Selecting no categories should still give a count of zero in the library scan, since no branch of the chain can match. Elsewhere I need to make sure the renamed MessagePiece.Kind members keep the same roles, such as the default dependency-property value becoming KindUnknown. A few old names remain in nearby code, such as URLKind, and still need a look against the library.

A test should build a small set of tracks with mixed statuses and kind flags, including one with several flags. It should assert the count in both selection mode and library mode for a few category combinations. It should also check that the music category counts the same tracks that land in _Options.Songs, which guards the Music-to-KindSong mapping.